Uploading content without a Content-Disposition header makes this controller action fail with a null reference error while it works out the file name. A missing header should be tolerated, and the request should go on without a name taken from the header.

Right now the file-name lookup reads request.Content.Headers.ContentDisposition three times in a row: first for FileNameStar, then scanning Parameters for a "filename*" entry to decode with WebApiHelper.DecodeRfc5987, then for FileName. Each check dereferences ContentDisposition directly. When a client sends no Content-Disposition header at all, that property is null, so the very first check throws. Clients that only give a content type and rely on other means to name the upload can't get through.

The smallest fix is to use null-conditional access on ContentDisposition in each condition. The middle branch ends in Any(), which becomes a nullable bool, so I compare it to true. The branch bodies can keep their direct access, because their conditions only pass when the header exists. With no header, file_name stays null. I still need to check that the code after this handles a null file_name sensibly. Tests should cover three cases: no header, a header with only filename*, and a header with a quoted filename. The last one should check that the quotes are trimmed.